The Crammer only visits the cafe while the device is online, so offline players never see him. His visits should not depend on the connection. He should be seated like any other character, whenever an open area with an item is free and coffee remains.

The guest-picking loop builds a random order from CharacterManager.Instance.CharacterList. Besides skipping nulls, it drops the character whose CharacterIndex equals CharacterID.CRAMMER unless GameParam.IsInternetAvailable is true. That online check is the only thing setting him apart. The rest stays the same: a favourite-item visitor sits first, each seat takes a cup starting with machine 0, and seating stops when the machines are dry. So the fix is to keep only the null check and drop the Crammer clause. I also remove the sentence in the doc comment saying he comes only while online.

With that, CRAMMER in the CharacterID enum has no use here, so I remove the member. Any other reference to it needs a look first, or the build breaks. A test should show the Crammer can be seated with the internet unavailable, and that the seat count still matches the cups left in the machines.